The flash countdown field in Best_scr is named `i`. Because it is a class member, the name reads like a throwaway loop index and hides that it is a frame counter kept between calls. It needs a descriptive name so the flash logic is easier to follow and harder to misuse.

Best_scr keeps a private int `i`, starting at 3, that acts as the flash countdown. Each call decrements it. When it drops below zero, the code resets it to 3 and recolours the TextMesh with a random colour. It also resets the BackBlock scale, local position and scale. The summary comment already calls it a frame countdown, but the bare name `i` looks like a loop variable. Someone could easily shadow or reuse it in a later loop inside the class. I'm renaming it to `flashCount`, which says what it counts, and changing nothing else.

This is a pure rename. The start value, the `< 0` check, the reset to 3 and the decrement all stay as they are, so the timing is unchanged: the first recolour on the fifth call, then every fourth call. The field is private, so it can only be used inside this class. I still need to look for any other use of `i` in the file that means this field rather than a local. A test only needs to confirm that the flash still happens on the same calls.